The sales document code no longer compiles against the updated client framework. Hidden-value lists on combos now take int keys, and the report-preview option has a new type. The calls for hiding the supplier anagraphic type and for previewing document and outcome prints need updating so the screen builds and behaves as before.

In this file, ImpostaTipoAnagrafica hides the supplier entry of ComboTipoAnagrafica by adding (long)TipoAnagrafica.Fornitore to HiddenValues. The two print routines, including StampaDocumentoEsito, call ClientCommand.ShowReport with Preview.OnTop as the last argument. The framework these calls target appears to have changed. HiddenValues now seems to hold int keys, since other screens are moving to (int) casts on their Add and Remove calls. ShowReport's last parameter is now a PrintAction, and the transport-sheet caller already passes PrintAction.Preview.

I'll cast to int instead of long. I won't just drop the cast, because the enum would then not match the collection's element type. I'll pass PrintAction.Preview so these prints behave like the other callers. One thing needs checking: Preview.OnTop may have kept the preview window in front, and PrintAction.Preview might not do that. A quick test should confirm that the supplier option stays hidden in the combo and that both prints still open in preview.